Two problems come up when a reservation is pushed to the channel manager. The timestamp in the response is built without zero-padding, so 9:05:03 comes out as "T9:5:3", which is not a valid ISO-style time. And when a reservation fails to save, the method returns false but may hand back a result with no error content. Timestamps should always have two-digit parts, and every failure should come back as a proper error response.

Right now crTimeSpan is built from the date formatted "yyyy-MM-dd", then "T", then Hour, Minute and Second each turned into a string with plain ToString(). Any value under 10 therefore comes out as a single digit. The comment above it even says so. Partners that parse this as an xs:dateTime will probably reject it. Formatting each part with "00" fixes this and keeps the rest of the string the same. I could switch to one format string for the whole date and time, but padding each part is the smallest change. I will also correct the comment so it describes the padded form.

Further down, when resNo is 0 the code closes the connection, sets PMSRNO to 0 and returns false. It does not make sure crResult holds an error. If an earlier step already wrote an "<Errors>" block, I keep it. Otherwise, including when crResult is null, I build a "Reservation Error" response through objErr.crError with notifRq, crTknNo and crTimeSpan. Tests should check a single-digit hour, minute and second, and the resNo == 0 path both with and without an existing Errors payload.